The graph calculation code does not build against the graph view's state enum. It refers to the adjust and charge states under names that the enum in DordarioGraphView does not declare, so the project fails to compile and no graph can be shown. The code should use the states exactly as the view declares them. It should handle the combined adjust-and-temperature state along with the others, and keep today's results: the same point counts, axis labels and gap filling for the adjust and charge graphs. The view and the new graph image default to the adjust state.

This code builds the data behind the graph view. It counts points, scales the horizontal axis, fills gaps in the watch status history, and produces the vertical labels. Every branch switches or compares on DordarioGraphView.GraphState. It does so through members spelled Adjust and Charge. The enum in DordarioGraphView declares adjust, charge and adjust_home in lower case. It is gaining AdjustAndTemp, Day and Pre. The new DordarioGraphImage uses GraphState.adjust as the default for its GraphState property. So the names used here do not exist on the enum, and each of those references is a compile error.

I could rename the enum members to Adjust and Charge to match this file. The view and the new image already use the lower-case names, though, and the existing adjust_home member follows the same style. Renaming the enum would spread the change to every other user of the enum. Conforming this file to the enum is the smaller change, so every Adjust becomes adjust and every Charge becomes charge. AdjustAndTemp keeps its spelling because that is how the enum declares it.

The mapping from AdjustAndTemp to a calculation type matters more than the spelling. CorrectStatusList tests only whether the type equals adjust. Anything else takes the charge path. That path reads SelfCharge instead of SelfAdjust and uses -1 as the skip value instead of 0. When nothing is left, it returns an empty list, while the adjust path gets a single point for today. So the calcType line, which turns AdjustAndTemp into adjust before correcting, has to name the real adjust member. Otherwise a combined graph would quietly be corrected as a charge history. This mapping appears in the point-count method, the axis method and the label method, and all three need the same fix.

The switches already group AdjustAndTemp with adjust, so those cases keep sharing MAX_ADJUST_COUNT and the adjust label logic. Charge keeps MAX_CHARGE_COUNT. Its labels stay weak at the bottom, six blank entries, then strong at the top. I am not changing how adjust_home, Day or Pre are handled. In the max-count switch none of them has a case, so maxCount stays 0. In CorrectStatusList they would fall into the charge branch. Whether the view ever passes those states into this code probably needs a look before those graphs are wired up, but that is outside this fix.

This file lives in namespace ObvaLix, while the enum and the new image live in BraroVex. The using directives or project references that let GraphState resolve here still need checking. The same goes for any other callers that spell the states with capitals. Those would fail the same way and should get the same lower-case names.

A test should pin down three things. First, the point count for AdjustAndTemp equals the count for adjust on the same status list, which shows the mapping reaches CorrectStatusList. Second, when the correction leaves nothing or the dates run backwards, an adjust history gets one point for today and a charge history gets none. Third, a charge request yields eight vertical labels, with weak first and strong last. A single-record list should come back unfilled, because correction only runs for two or more records.